Rejecting a work item from a page left open after the item has moved to another state (such as Submitted) appears to succeed, or at least gives no error. The user should see that the operation failed, so they do not wrongly believe the rejection went through.

Right now the action handler in the UI code catches any exception, logs it with LoggingManager.LogGalveVoSystemError, and then carries on. So when a reject is sent against a work item whose current_state_id no longer allows it, the failure is swallowed. The callback falls through to whatever it returns on a normal finish, and the stale page never learns that the operation failed. The fix is to rethrow after logging, so the error reaches the callback's error path, which probably turns it into the "Submit operation failed." message. I am keeping the logging rather than replacing the catch, so system errors are still recorded. I still need to check that other callers of this method expect an exception now, rather than a silent return.

The UI test extends the existing reject scenario. After the successful reject sets the state to 3, it moves the row back to current_state_id 2 (Submitted) through UiSiteFixture.Execute. It then sends the same "Action|cmd~202|" callback from the open page and asserts that the body contains "Submit operation failed.".